The player-hide decoration is broken. While it is active, the player keeps moving 10 units further back every frame, and a new restore timer starts each time. The player should move back once for the configured Duration and then return to its original position.

The method that holds the hide logic is run by LatterAction, and LatterAction runs every frame after the wait until End. Each call adds Vector3.back * 10 to RefPlayerParentObj's localPosition and starts another Hide coroutine. So the offset grows every frame, and many coroutines pile up. Each one eventually snaps the player to DefaultPos and calls End, which means End fires repeatedly. The restore itself uses the DefaultPos saved in Awake, so the final position is correct. The repeated End calls and the player drifting further away in between are the real problems.

The fix is a private IsHiding flag. The method returns early while the flag is set. The flag is set before moving the player and cleared in Hide just before End. I considered checking for a stored coroutine handle, but a bool is simpler and makes the intent clear. A test should drive several frames and check that the player is offset by exactly 10 units, that End is called once, and that the position is back to DefaultPos after Duration.